The data contract classes in the DataServerService client proxy each implement PropertyChanged by hand. Every class carries a private handler field plus add and remove accessors that loop over Interlocked.CompareExchange and Delegate.Combine or Remove. That is a lot of repeated boilerplate, and it is hard to read and review. In one sibling file the naming is also inconsistent (PropertyChangedField, with locals such as propertyChangedHandler2). I want these classes to declare PropertyChanged in the ordinary, idiomatic C# way. Subscribing, unsubscribing and raising notifications must behave exactly as before, and the contract members must not change.

Each of these proxy classes declares a private propertyChangedField of type PropertyChangedEventHandler. It then exposes PropertyChanged as an event with explicit add and remove accessors. Each accessor reads the current delegate and builds a combined or reduced delegate with System.Delegate.Combine or System.Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, retrying until the value it read is still the one it replaced. RaisePropertyChanged copies propertyChangedField into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. The same block appears in four classes here, and a sibling file has the same pattern under different local names.

Nothing about this is wrong in behavior. What it does is almost exactly what the C# compiler emits for a field-like event: a compare-exchange loop over a hidden backing field. So the hand-written accessors only repeat what the language already gives for free, and they make each class much longer than it needs to be. That is why I want to replace them. A plain public event PropertyChanged declaration gives the same thread-safe subscribe and unsubscribe semantics, with far less code to maintain or misread.

The code itself suggests two other directions. One is to keep the explicit accessors and only rename the locals consistently across files. That cleans up naming but leaves the duplication in place. The other is to pull the notification logic into a shared base class. These are generated-style proxy types with DataContract-related attributes and an ExtensionData property, so changing their inheritance could affect serialization or the way the proxy gets regenerated. The field-like event is the smallest change and keeps each class self-contained.

With a field-like event, the event name refers to the backing delegate inside the declaring class. So RaisePropertyChanged can read this.PropertyChanged straight into its local. Snapshotting into a local before the null check keeps the existing guard against a handler being removed between the check and the call. I need to remove the private propertyChangedField declarations, or they become unused fields. I also need to make sure nothing else in the project refers to propertyChangedField or PropertyChangedField by name, such as a partial class extension or reflection-based code. That still needs a look.

Serialization is the edge case I care about. The old backing field had no DataMember attribute, and the compiler-generated backing field for a field-like event won't have one either. So it should stay out of the data contract as before. Probably worth confirming that none of these types is serialized with a field-based serializer, which might treat the generated backing field differently. The sibling file uses the PascalCase PropertyChangedField name and its own local names, so the same conversion has to be applied there for consistency.

A test should pin down a few things for at least one class from each file. Subscribing a handler and setting a property raises PropertyChanged with the right sender and property name. Removing that handler stops further notifications. Raising with no subscribers doesn't throw. A round-trip through the DataContractSerializer produces the same XML as before, with no extra member tied to the event.